When a new IL line is opened in a rung that isn't selected, the rung does not become selected, so editor keys don't reach its lines. The delete-rung command also stays enabled while a line is being typed. And a comment split off a typed line ("ST %Q0.2 (*lamp*)") reads as an empty instruction and gets opened again as a new empty line. Typing should keep its rung selected and safe from deletion, and a split-off comment should stay a finished line.

Right now DeleteSelectedRungCommandCanExecute only checks CanEdit and whether any rungs are selected. It ignores lines whose IsEditing or IsEditingComment is set. OpenNewLine never touches PouController.SelectedRung. InstText builds text from label, operator and operand only, so a comment-only line gives an empty string and looks like the fresh empty line that gets reopened. I plan three fixes. OpenNewLine will select its own rung when a PouController exists. CanExecute will refuse while any selected rung has a line in edit. InstText will return Text for IsComment lines, so an empty value means only a line that was opened empty. On the view side, the key handlers should stop swallowing keys while a line is edited, and they should test for InstructionLineViewModel instead of RungController. Those need a look in the UI.

The test builds a pou with one empty IL rung, clears the selection, and runs InsertNewLineCommand. It then asserts the rung is selected again and delete is disabled. Next it inserts "ST %Q0.2 (*lamp*)" at column 8. It checks that the rung ends with the lines "ST %Q0.2" and "(*lamp*)", that no line has an empty InstText, and that delete is enabled again.